The floating top bar does not restore its saved horizontal position when the stored "lastposition" registry value is not a whole number. The parse fails, the error is logged, and the bar stays where it was. Fractional saved positions should be read and restored correctly.

In the TopBarManager constructor, the code reads "lastposition" from the registry key returned by App.OpenXPhoneRegKey and parses it with int.Parse. A fractional value, which is plausible for a WPF-style coordinate, makes int.Parse throw. The surrounding try logs the exception, and LeftOfHideBar keeps its prior value. So the saved position is silently ignored. I'll switch to double.Parse. `position` probably already is, or needs to be, a double for the assignment to compile, so I'll confirm its declaration and how it feeds LeftOfHideBar. The range check that resets values outside 0..screenWidth-100 to 0 stays as it is. I'll also update the comment about the parse failure so it names double.Parse.

Truncating or rounding the value through int would still reject a string like "512.5" at the parse step, so I won't parse as an integer. Culture is a concern. double.Parse uses the current culture, so a value written with "." could misparse or throw on a comma-decimal locale. I need to check how the value is written back before deciding whether an invariant culture is needed. A test should store an integer, a fractional value, an out-of-range value and a non-numeric value, and check the resulting LeftOfHideBar for each.